The test CheckFileStatuses_ReportsFilesAddedChangedAndDeletedOnTheServer blocks on the async file-status check with .Wait(). That risks deadlocks and wraps failures in AggregateException, which hides the real error. The test should await the check instead, so failures surface directly.

Right now the test is a synchronous void method. It resolves IUserFileService from GlobalContext.Container, calls CheckFileStatuses with the Add methods of the added, changed and deleted lists as callbacks, and blocks on the returned task with .Wait(). After that it drives the device with "wait 300" and "back". Blocking on a task inside a test can deadlock if a synchronization context is in play. Any exception from the service also arrives as an AggregateException, so the actual cause is buried. xUnit supports async Task test methods, so the simplest fix is to make the test async Task and await the call directly.

The new signature needs a using for System.Threading.Tasks. Everything after the call stays in the same order: the device commands run only after the awaited check completes, and the assertions follow as before. The test should still show that the three lists are filled correctly once the status check has fully finished. Other tests in the class that block with .Wait() probably deserve the same treatment, but that still needs a look.